The main form's tests cover too little of the spreadsheet's everyday features. Nothing checks the Format menu's row and column commands: insert, delete, height and width, auto-fit, header editing, and hiding and unhiding. Nothing checks the toolbar's sort, font, back and fore colour, alignment and span buttons either.

The existing test helpers also don't behave like a user. They select cells by calling the sheet directly, and they don't toggle a toggle button's pushed state before its click. So a broken selection-driven button state, or a handler that reads Pushed, could slip through. The tests should drive these features the way a user does.

Today the Sel helper clears the sheet's selection, sets the active cell, and adds a selection block straight through the sheet API. That skips the mouse events the form probably listens to for tracking the selection and enabling toolbar buttons. Whether tbSortAscending becomes enabled after a selection is exactly what such a shortcut would hide. Press has a similar gap. It invokes the ToolBar's OnButtonClick by reflection but never flips Pushed on a toggle button, which a real ToolBar does before reporting the click. Handlers for alignment or span that read Pushed would see the old state.

I'll rewrite Sel to raise OnMouseDown, OnMouseMove and OnMouseUp on the spread control through the existing Raise helper. The mouse goes down on the first cell and is dragged to the last. I'd rather do this than patch Sel to also fire whatever selection event the form uses, because that would guess at the form's internals, whereas a drag is what a user produces. The coordinates come from summing the row header's column widths and the column header's row heights, then adding the widths or heights of the visible columns or rows before the target. Hidden ones must be skipped because they take no space. That matters in the unhide test, which selects rows after some are hidden. A -1 index lands halfway into the header so a whole row or column is picked. A small offset of 3 keeps the point inside the cell rather than on a grid line.

Press gets one line: if the button's style is ToggleButton, invert Pushed first. Non-toggle buttons are left as they are.

The font and colour buttons open dialogs whose form is named "DialogForm". The controls I need sit in an "owner" object held in a private field. So I'll add a helper alongside Answer that waits for that form, reaches the owner by reflection, hands a named field's control to a setup action, and clicks the owner's okButton. The field names fontsizeListBox and selectedColorPanel are unclear choices, but they are what reflection must find. If they differ in the dialog's implementation, the helper will throw, which at least fails loudly.

The first row-and-column test should pin down the following. Inserting rows above the selection shifts a value from row 1 to row 3, and deleting brings it back. Setting a height of 33 applies to both selected rows. Auto-fit after a 30-point font yields GetPreferredRowHeight and exceeds 33. Column width reuses RowHeightDlg and gives 120. Column auto-fit matches GetPreferredColumnWidth. Editing headers through HeaderEditForm, with a Yes to the following message box, sets the header text and height. I re-read ActiveSheet after the header edit since the sheet object may be replaced.

The second test covers hiding. Hide rows 1–2 and row 4, then check that unhiding a specific row, unhiding the last hidden row within a selection, and unhiding all give the exact visibility pattern expected. Do the same for columns by letter.

The third test covers the toolbar. Sort descending via the toolbar, then ascending through the sort dialog's defaults. Set font size 20 and green/blue colours on one cell. Pressing Center after Right must leave tbRight unpushed. Span toggles a 2×2 merge on and back to a row span of 1.